The authentication view model exposes its signed-in account through a method whose name is misspelled ("Accont"). The same typo is repeated in its backing field. Callers in the main view model have to copy the typo. The name should be spelled correctly everywhere so the API reads properly and is easy to search for.

The authentication interface declares GetAccont(), and the view model implements it by returning a field named resultAccont. That field is null until ValidatePassword finds an account. At that point it stores the account and passes it to OnAuthorized. In this file, both the Board and Demo login paths call vm.GetAccont() after the dialog returns true, then hand the account to StartWork. I'm renaming the method to GetAccount on the interface and the implementation, and renaming the field to resultAccount. Behaviour stays the same, including the null return before a successful sign-in, which the doc comment states.

I'm renaming rather than adding a correctly spelled alias, because an alias would keep the typo alive. This is a breaking rename of an interface member, so every implementer and caller has to change together. Other call sites or test doubles outside these files probably need a look too, and the build will flag any I miss. Tests need nothing new beyond still compiling. An existing check that GetAccount returns null before login and the account afterwards would confirm nothing changed.